CompareFdtVersion in the Unity FDT container factory returns 0 whenever it cannot read a version. That covers a part with no digits, more than four parts, or a null argument. Callers then cannot tell a broken version string from two versions that really are equal. A version that cannot be read should surface as an error, so that it is never silently treated as "equal".

Today CompareFdtVersion splits both strings on '.' and ','. It keeps the first run of digits in each part and converts it with Convert.ToInt32, filling four-slot arrays before comparing. Any exception lands in a catch that sets iResultToReturn to 0. That happens for a digitless part like "b", for a fifth part overflowing the arrays, or for a null argument. So "1.2" against "1.b" reports equal. The cause is the catch itself, not the parsing. One alternative is returning a sentinel such as -2, but that would clash with the documented 1/-1/0 contract, and callers would still have to remember to check for it. Letting the exception propagate is simpler. I'll rethrow with a bare throw so the stack trace survives. The catch variable becomes unused, so I'll drop it. The summary and inline comments also need updating to say failures throw.

The existing test row expecting ("1.2", "1.b") to compare as 0 now encodes the wrong behaviour, so it goes. A test should pin down that a digitless part, a null argument and a five-part version each throw, while the normal orderings stay unchanged. Callers of CompareFdtVersion probably need a look, to see whether any relied on the 0 result.